The promemoria tab in the clienti, personale and eventi consultazioni can build SQL that names parameters such as @userId or @tutte without binding values for them, so the query can fail. Every parameter the tab's SQL names should be bound, with the current user's id as @userId.

The three promemoria tab definitions put their user filter, the check on VUD or VUDP.ID_UTENTE, ID_UTENTE_INS and ID_UTENTE_ULT_MOD against @userId plus "1 = @tutte", into the VisibilityWhere slot. That filter is really a condition inside the tab's own query, not row visibility. My guess is that ConsultazioneSqlBuilder handles VisibilityWhere on its visibility path, and that this path does not reliably bind @userId and @tutte when a visibility object is passed. Adding more ad-hoc binding on that path would only hide the misuse. Instead, in CliforConsultazione, PersonaleConsultazione and EventiConsultazione, I move the text into InnerWhere, which belongs to the tab's query. I still need to confirm that the builder binds userId and tutte for InnerWhere.

The test runs a Theory over the three modules. It picks each descriptor by Module and builds the "promemoria" request with empty criteria, user 7 and Vis. It then finds every "@name" not preceded by @ or a word character, so "@@" variables and email-like text don't count, and asserts that each one is in Parameters. It also asserts that Parameters["userId"] equals 7.